Several test suites each carry their own copy of the same helpers: the button sequence that opens a level from the map, the code that splits run output into what each `show` printed, and the logic that chooses the next drag. The in-process platform tests even choose drags by reading the grid's internals instead of the board a player sees. These copies have started to drift apart, and a few tests repeat work that other suites already cover. I want one shared set of helpers used by every suite, so behaviour stays consistent and each test keeps to its own subject.

In the in-process platform tests, `Match` reads `GameManager.Instance.grid` directly. With `Color` and `Free` it tries swapping each free gem with its right or lower neighbour, copies the colours into an array, and looks for a run of three. Pink, colour 3, scores 2 and any other colour scores 1. Once the level has ended it starts from a score of 9, so it always answers "wait 1". `GoalTests` solves the same problem from the text that `show` prints. It parses the board, allows paths of up to three cells, lets a drag cross keys, chests and free thieves, and scores with a value function. `GameTests` has its own `Move`. These are three pickers with three sets of rules. The grid-based one can also propose drags the printed board would not allow, because it only checks that a cell holds a gem with `EnhancedType` below Locked.

The map-opening sequence is copied in the same way: "wait 1", "click btn_Play", "wait 1", "click btn_lvl"+n, "click btn_PlayLevel". It appears in `GameTests.Open`, inline in `GoalTests.Play`, and inline in both platform suites. `Shows` and `Run` are duplicated in `GameTests` and `MenuTests`. I'll move all of these onto `Start`. The other suites bring them in with `using static Start`, and tests call `Start.Open(level)` or `RunShows`.

For the in-process `Match`, I'll keep the early "wait 1" while `onGoodJob` or `onGameOver` is set. Otherwise I print the current screen into a `StringWriter` with `Show.Print` and hand it to the shared `Pick`, with an aim that prefers cells starting with 'P'. That way the in-process runs choose drags the same way the out-of-process goal tests do. I considered keeping the grid scan and fixing its rules. Reading the printed board is what every other suite does, and it stays inside the same contract a user of the harness sees. I still need to check what the shared `Pick` returns when no drag qualifies. The goal-test version can return null, and a null command in the middle of `Play` would break the run.

One ordering change needs attention. `Random.seed = level` used to run after "click btn_lvl" and just before "click btn_PlayLevel". Now it runs before the whole opening sequence, so anything on the map screen that draws random numbers would change the seeded board. The stronger picker should still win level 12 within 20 drags. I'll add an assertion on "track: LevelWon/0012" so a slower win fails loudly, instead of showing up only as missing achievement or leaderboard lines.

I'll also cut duplicated scope. `ARewardedVideoContinuesALostLevel` loses level 14 on time and clicks `btn_Continue`. `GameTests.LosingOffersAContinueByVideoAndCancelShowsTheGameOver` already walks that path, though I should confirm it asserts the rewarded-video line. The won-level test also checks that the GoodJob video doubles the gold. I'll drop that part and rename the test to `AWonLevelEarnsAchievementsAndALeaderboardScore`, so it covers only achievements and leaderboards. I need to make sure the doubled-gold check is asserted somewhere else before it disappears from here.

The tests should still pin down the same facts. The GPGS sign-in label and the buttons, the Share achievement, and "leaderboards: none" stay as they are, now reached through `Open(5)` in the PlayGames test. The level-12 win must still submit a nonzero leaderboard score, 100gems progress, and 100stars progress of 1 to 3.